When an enemy takes lethal damage more than once in the same frame, the stage's enemy counter goes down once for each hit instead of once per enemy. This happens for flame damage on regular enemies and explosive damage on type-2 enemies. Two quick hits, such as a barrel blast followed by another explosion, can skip a count on "Enemies Remaining" and end a stage early. Each enemy should count as killed exactly once, however many damaging hits land before it actually disappears. The arena tests should cover this.

Today, EnemyHealth.FlameDamage and EnemyHealth_Type2.ExplosiveDamage subtract the damage and then check whether _currentHealth is at or below zero. If it is, they call Destroy(gameObject) and report to stageManager.EnemyKilled(). Destroy is deferred until the end of the frame, so the object is still live and still receives damage calls until then. A second lethal hit in that window passes the same health check and calls EnemyKilled() again. Health that is already negative stays at or below zero, so every extra hit in that frame counts as another kill.

The fix I want is a private _isDead flag on each health component. It gets set the first time the lethal branch runs, and the branch is guarded on it, so Destroy and EnemyKilled fire only once. I could instead check for a pending destroy, or clamp health and compare against the previous value. A flag is simpler and says the intent directly. It also stays correct if a later hit lands after health has already crossed zero. It has to go in both components, because each one reports kills through its own damage method. Any other damage paths in EnemyHealth that call EnemyKilled() probably need the same guard, and I should check them.

For tests, I'll raise the stage's enemy count from 2 to 3 in the two arena tests that track "Enemies Remaining". Each existing kill then leaves the counter at 2 and still shows that it counted. After that, each test deals lethal damage twice in one frame to another enemy. One uses FlameDamage(100f) twice on a freshly spawned still enemy. The other uses ExplosiveDamage(100f) twice on the surviving far type-2 enemy. Each then asserts the counter reads 1, which proves the second hit did not count a second kill.